On the sales reports page, going back from one period route to another leaves the old period's report on screen. The header still shows the previous date range. The page should reload the report for whichever period the route names, so that a back navigation never shows figures for the wrong period.

The page takes its period from the PeriodRoute parameter. When the component is already rendered and only that parameter changes, as on a browser back to another period route, the report stays as it was. My guess is that the period is read and the report fetched only when the page is first initialized, not each time its parameters are set. The fix is probably to move that work into the parameters-set path and to skip the reload when the route value has not actually changed, so ordinary re-renders do not fetch again. I still need to check how the period route maps to a date range, and how loading and refresh state interact with a second fetch.

I'll pin this down with a test in SalesReportsPageTests. It makes a sale, renders the loaded page, then re-renders the same component with PeriodRoute set to "month". It waits for the hero total's small text to read the current month's range, from the first of the month to the last day, both in "dd MMM yyyy" format.